Two test classes each carry their own private, identical copies of the helpers that walk a loaded document's content tree and collect its text. This duplication means a fix in one copy can silently miss the other. One shared implementation should serve both test classes, with unchanged behaviour.

RtfExporterTests and another test class each define a private static Walk and a private static Text. Walk yields an object and then recurses. For an RtfTable it descends into the Content of every cell of every row. For any other IEnumerable it descends into its items. Text concatenates the Text of every RtfString found by that walk. The two copies are identical, so nothing is wrong yet. They are simply bound to drift apart.

I'll move both methods unchanged into an internal static class in C1.Tests and pull them in with a using static directive in each test class. That way call sites like Text(loaded) stay untouched. A shared base class would also work, but it would force an inheritance relationship between unrelated test fixtures. The other class's System.Collections and System.Collections.Generic imports probably still need a look, since they may now be unused. Walk's semantics shouldn't change, including the order of traversal and the cell-content handling, so the existing theories that compare text should pass exactly as before.